When the in-game invite popup opens, it shows only the friends that are already cached. The first time it is used, the friend list is usually still empty or out of date, so no one can be invited. The popup should fill in once the friend list arrives.

Right now the popup's setup clears the item list and builds one item per entry in FriendsInfo.Instance.TorbetiaFriendsData, once. Reading that data for the first time apparently sends a request for the friend list. The answer comes back later, but nothing refreshes the popup when it does. So the first opening stays empty. I'll move the clear-and-build step into a Fill method that takes the friend dictionary. Setup will call it right away with the current data and also subscribe it to FriendsInfo's OnAssignTorbetiaFriends event, so the answer rebuilds the list. I could poll, or reopen the popup on a timer, but the event already exists and gives me the data directly.

The popup may be set up again while it is still alive, so I unsubscribe before subscribing to avoid handling the event twice. In OnDestroy I remove the handler only while FriendsInfo.IsActive, so teardown does not bring the singleton back to life, and then I call the base OnDestroy. A test should open the popup with no cached friends, raise the friend answer, and check that the list now has items. It should also check that nothing fires after the popup is destroyed.